The email mask helper only accepts a standalone TextEdit, so email columns edited inside grids through repository editors cannot get the same email validation mask. Email input should be masked the same way whether it is typed in a form field or in a grid cell.

Right now AplicaMascaraCorreo takes a TextEdit and sets MaskType.RegEx and the email regular expression on editor.Properties.Mask. Grid cells use a RepositoryItemTextEdit rather than a TextEdit, so there is no way to pass one in. The sibling helpers in this class already follow a pattern: the TextEdit overload, as with AplicaMascaraPorcentaje, just forwards editor.Properties to an overload that takes the repository item. I'll apply that same pattern here. I won't duplicate the regex in a new method, because the two copies could drift apart.

The TextEdit overload will forward to a new RepositoryItemTextEdit overload. That overload sets MaskType.RegEx and the unchanged pattern on editor.Mask. Existing callers keep compiling and behave the same. A test should confirm two things. First, both entry points end up with the same MaskType and EditMask. Second, a repository item passed directly gets the regex mask. Callers that build grid email columns probably still need a look so they use the new overload.